Each dashboard report's branch combo box subscribes to the static branch-selection event when it is created and never unsubscribes. Closed or hidden reports stay referenced and keep reacting to branch changes. Subscriptions should last only while the report is on screen, and the combo should still be current when the report comes back.

In ComboBox_Branch_Initialized, the report attaches its handler to the static BranchNavigationEventDispatcher.BrachParameterSelectionChagned event with a plain +=. It then calls the handler once with BranchNavigationEventDispatcher.branchParameters to pick up the list that already exists. Nothing ever detaches the handler. So the static event keeps every report instance alive, and each branch change runs the handler on controls nobody sees. This is the same pattern in every report, so I want one shared fix rather than Unloaded handlers written separately in each file.

I'll add a dispatcher helper, SubscribeWhileLoaded(this, handler, getter). It ties the subscription to the control's Loaded and Unloaded events. The getter returns ComboBox_Branch.ItemsSource, which probably lets the helper tell whether the combo missed an update while it was unloaded and needs refreshing when it reloads. The immediate catch-up call after subscribing stays as it is.

Edge cases I need to handle:
- A control that is unloaded and reloaded must not end up subscribed twice.
- A control that is initialized but never loaded still needs the initial fill.
- The handler already ignores a null list, as one report's comment notes.

Tests should check three things:
- After Unloaded, raising the event no longer reaches the handler.
- After Loaded again, it does, exactly once.
- An unloaded report can be garbage-collected.

The other report files not yet covered still need the same change.